Callers refer to the operators topic as `Topic.Operators`, but the enum only spells it `Operartors`, so that code does not build. The correctly spelled name should work and mean exactly the same topic. The serialized value and any code using the old spelling must keep working.

`Topic` spells the operators member `Operartors` and tags it `[EnumMember(Value = "3")]`. The doc comment above says the member name is what code relying on it sees. Renaming the member would therefore break whatever already uses `Operartors` and could change what reflection or `ToString` return. The least disruptive fix is to add `Operators` as a second name for the same underlying value, leaving `Operartors` and its attribute as they are. The sibling enums for connection state, message kind, encoding, download mode and recording mode are getting the same kind of caller-facing aliases.

I'm deliberately not putting an `EnumMember` attribute on the alias. The contract should probably still list value 3 only once, as "3". A test should check that `Topic.Operators == Topic.Operartors`, that both serialize to "3", and that "3" deserializes to that value. Because two names now share one value, `Enum.ToString` and `Enum.GetName` may return either name. Any code that compares topic names as strings or switches on them still needs a look. Any switch statement must not list both names as separate cases, since that would not compile.